The channel tests carry workarounds that make them slow and fragile. Two steps in the applications-menu test pause for half a second before the next click, on the premise that the left menu's slide must finish first. The empty-title test also asserts that exactly two channels exist afterwards, so it breaks whenever the server's seed data changes. The tests should act as a user would, without fixed pauses, and should check what they actually mean: a channel with an empty title is refused and not created.

Today `ChannelTests` has a `Wait` helper that calls `app.Until(() => false, 15)`. That condition can never be true, so the call always runs for its full limit, which the comment describes as half a second. The applications test calls it twice. Once is before clicking an application icon. The other is before reopening the applications menu with `ApplicationsButton`. Both steps already sit between `app.Until` checks on observable state: the icon existing, the current channel changing and the title text updating. So the extra sleep only hides timing assumptions about the menu's slide. If the clicks still need that sleep, the flaw is in how the menu takes input, not in the test. I am dropping the helper and both calls and letting the existing `Until` conditions do the waiting. The listening tests are being reworked around the menu at the same time, and they now exercise its opening and closing directly.

The empty-title test asserts `Assert.Equal(2, ...Count)` on the server's channels. That encodes how many channels the fixture happens to seed, not what the test is about. The intent is that pressing `CreateButton` with only the subtitle "Evening" filled in produces no record. I am checking exactly that with `Assert.DoesNotContain` on `channel_subtitle == "Evening"`, still under `app.Server.Sync`. That keeps the test valid if seed data grows. It still fails if a partial record slips through.

The test should go on pinning the error text `ERROR_empty_title` in `ErrorPanel`, and `EditChannelPanel` staying visible, so the user can fix the title. The applications test should pass without any fixed delay between clicks.